The monster view's content is too short when the monster or boss count is not a multiple of the grid's per-line count. The last partial row is only counted as a fraction, so the divider and boss grid sit too high and overlap the final row. The height should cover every row, including a partly filled last one.

Today monsterH and bossH are computed as Mathf.CeilToInt((float)count / lineCount * width). The ceiling is applied after multiplying by the row size, so a partial row only adds a fraction of a row. With 10 monsters, 4 per line and width 120 this gives 300 instead of three full rows at 360. The existing comment even works this wrong example. Per its comment, the following code positions the divider and boss grid using the monster grid's computed height, so too small a height pulls them up over the last row.

The fix is to take the ceiling of count / lineCount first, which gives the number of rows, and then multiply by width. I cast the result to int because width may be a float; it is probably a float, since it is multiplied with a float here. I'll apply the same correction to bossH and update the comment to say "3 rows, 360". Exact multiples keep their current height, and zero entries still give 0. A test should open this view with 10 monsters, 4 per line, and check that the divider sits below the third row.